The test helper that auto-closes message boxes sometimes leaves one hanging. When a message box opens on top of another, the helper closes the older one first. The newer box stays open, blocking the test run or spilling into a later test. Boxes should close newest first so every one gets recorded and dismissed.

The timer tick in the box closer loops over Application.OpenForms. It takes the first form whose type name is "MessageBoxForm", appends that form's private string fields to Texts, closes it and breaks. When two boxes are stacked, the first match is probably the older one. The newer box was opened from inside the older one's modal loop, so that loop cannot return until the newer box is gone. Closing the older box first therefore leaves the newer one in charge, and the stack does not unwind cleanly.

My fix is to pick the last matching form instead of the first, using LINQ's Cast and LastOrDefault, and to return early when there is none. That needs a using for System.Linq. I keep the field dump and the Close as they are, and I add a comment explaining the newest-first order. The related test now shows a main form and pumps events until its text shows up in Texts, then asserts that it does. That way a queued box cannot open during a later test.